Every master-data loader (weapon strength materials, weapons, units, items, map chips, exp table, main quests) carries its own copy of the same text-reading loop. It opens the TextAsset, splits lines on commas, stops at the first empty line, and skips a missing file. I want that parsing done in one place so the loaders stay consistent and stay small.

Right now WeaponStrengthMaterialMasterData.Load fetches the TextAsset through AssetBundleManager.instance.LoadMstDataResource. It returns early if the file is null, wraps the text in a StringReader, reads lines until null or an empty line, splits each line on ',', and closes the reader at the end. The other loaders repeat the same block word for word apart from the file name. Only the per-row field parsing differs between them. I'll move the shared part into AssetBundleManager as LoadMstDataRows. It returns a List<string[]> and is empty when the file is missing. Each Load then just runs a foreach over the rows.

A callback or a generic parser would also work. But field mapping differs per class and sometimes uses a running index i, so handing back plain string arrays keeps each loader's parsing as it is. The stop-at-first-empty-line rule must carry over exactly. The missing-file case must still leave dic empty, not null. A test should check that rows after a blank line are ignored. System.IO usings can then go from the loaders.